In the delivery (waimai) registration form, when an existing customer is looked up and the user then edits or switches to a different address before saving, the wrong address record is updated. The saved contact details should go to the address that matches what is in the address box.

When a visitor is found, the lookup sets `_currentAddress` to `addressList[0]` but does not refresh `_address` for that visitor. On save, the code writes the linker name and phone onto `_currentAddress` and adds it to `_address` without checking that it still matches `txtAddress`. So if the user has typed or picked a different address, the contact details are stamped on the first address instead. I'll load the visitor's addresses into `_address` right after the lookup, ordered by `createDate desc`. Then, before assigning Name and Telephone, if `_currentAddress` is null or its Address differs from the trimmed `txtAddress` text, I'll look it up in `_address` by exact address.

One risk: `Find` can return null when the text matches no stored address. The next line would then throw, so that branch probably needs a check or a new-address path nearby. A test should cover switching to a second existing address and confirming that one gets updated.